If a solver message fails to parse, the inbox stays locked and every later message from the solver is ignored until the controller restarts. The parse error should still reach the caller, but the next valid message must be received and applied normally.

In the inbox's receive path, the code reads the whole incoming pipe file, archives the message and deletes the file. It then calls Msg_Parser.Call, sets the parser status to "Ready" and clears Locked. If the parser throws, the last two steps never run, so Locked stays true and later polls probably return without reading anything. A message whose valuesframe holds more val entries than the varroster has var entries probably makes the parser index past the roster and throw ArgumentOutOfRangeException. That one bad message leaves the inbox stuck.

I could catch the exception inside the receive path. That would hide the failure from callers, and I want it to propagate, so I clear Locked in a finally block instead. The file is already deleted before parsing, so the bad message is not read again. I am also moving the reader into a using block. The test should feed the mismatched message, assert ArgumentOutOfRangeException, then feed a message with the title "Again" and check that Manager_Title reads "Again".